The baseline solver window can read .pos files, but it cannot run an analysis on its own. A user has to call rnx2rtkp by hand for every rover file and then load each result. The wanted behaviour: the user picks a project folder, and the tool finds each session in it. A session is a subfolder that has RAW, or the project folder itself if it has RAW. The tool then processes every rover observation file against the base observations. For each point it reports FIX rate, mean position and Fix/Float/failed status, per session. Running many points by hand is slow and easy to get wrong.

Today this part of MainWindow only parses .pos output. ReadPosFile returns a list of PosRecord, and nothing drives rnx2rtkp or ties records to a point or a session. The window needs a project-level entry point. I want the analysis core as static methods on MainWindow so a test can call it with a real folder and real settings, without any UI. The button handlers then stay thin wrappers that marshal log lines through the Dispatcher and run the work in Task.Run.

Finding sessions comes first. If the chosen folder has a RAW subfolder, it is a single session. Otherwise each child directory with RAW is a session, sorted by ordinal name so session numbers stay stable. I match files by extension. RINEX 2 observation names end in a two-digit year plus 'o' (.24o), and navigation names plus 'n' or 'g'. I also accept .obs and .nav. This is a loose check on a four-character extension, which is enough for these folders.

For each session, rover files come from RAW. Navigation files are gathered from both RAW and BASE. The base observation source depends on BaseStationType. With Fixed, the user's BaseObsPath is used. Otherwise it is the first observation file in BASE. If there are no rovers or no base file, I throw and turn the exception into a failed session with a message. That way one bad session does not stop the rest of the run.

I write the conf into RESULT using Rnx2RtkpConfBuilder, so the run is reproducible from disk. Then I launch rnx2rtkp once per rover with ArgumentList, not a joined string. Paths with spaces then need no quoting, and the executable name changes by OS. Before each run I delete any old .pos. A missing base or a crashed process must leave a missing file, not a stale result.

An empty or missing .pos gives a row with "-" coordinates and status "失敗". The FIX rate is Q==1 over all epochs. The position is the mean of FIX epochs that survive QualityFilter; if there are none, it is the mean of FLOAT epochs (Q==2). Using the existing filter, not plain averaging, keeps results consistent with the rest of the app. A session succeeds if any point is not failed. I then call UpdateStatistics and Validate so the counts and IsValid are filled in.

The tests need more than stubs, because the goal is to prove rnx2rtkp is driven correctly. The plan is a synthetic RINEX writer with error-free observations. The session test should check several things:
- with two rovers, each comes back as Fix at 100.0% within about 1e-7 degrees and 2 cm;
- the results are in name order;
- the pos paths land in RESULT;
- SuccessPoints and IsValid are correct.

A second test points BaseObsPath at a missing file. The rover should still get a row with status 失敗 and "-" coordinates, and the session should fail with one FailedPoints. This does not confirm that deleting the old .pos first really matters, because the test folder is new and holds no old .pos. The window side needs a project picker, a session combo and a run button that checks settings before starting.